The headless runner that plays a scene for a given number of seconds can only replay keyboard events from stdin. That means there is no way to script a VR session, because nothing can make a tracked controller swing. Scripted runs should also accept controller velocity events, each with a time, a controller index and a velocity vector, and apply them at the right frame. The log is too terse to diagnose runs. It should say which player object and game mode the level started with, and note when the run ends early because the game asked to quit. A missing or empty HUD label should not crash it.

Today the program reads lines from redirected stdin and splits them on whitespace. Each three-word line is parsed as a key event: time, KeyCode, and down or up. The events are sorted by time. Then the program steps the engine at 0.02 s per frame for seconds × 50 frames. Before each step it applies every key event whose time is at or before f × 0.02 plus a small epsilon. It prints one line when the room manager first reports initialized, and a HUD line about once per second. The HUD line dereferences scoreLabel.text behind a null check on the label only, and timerLabel.text with no check on its text.

VR paws read their motion from the SteamVR controller device's velocity, so a scripted VR run needs a way to set that velocity over time. I'll add a second event kind that is told apart by word count: a five-word line of the form "<second> controller<index> <vx> <vy> <vz>". These go into their own sorted list, with their own cursor that advances alongside the key cursor using the same time comparison. Each due event writes SteamVR_Controller.Input(dev).velocity. The velocity stays set until a later line changes it, the same way keys stay held until an up event. The index comes from Substring(10), which is the length of "controller". I won't check the prefix, so a malformed word will just throw on parse, which is acceptable for a test harness. Keeping a separate list avoids a tagged union and leaves the key path as it is. A small helper F for invariant-culture float parsing keeps the new line readable.

For diagnostics, the start message will also print rm.playerObj.name and LevelManager.currGameMode.mode. That makes it obvious whether the FPS controller or the VRPlayer spawned and which mode was forced. After the loop, if Application.quitRequested cut the run short, I'll print a "quit requested" line with the time. Otherwise a shortened log looks the same as a normal one. Both HUD labels will go through a helper that returns an empty string for a null label or null text. That fixes the gap where both labels were guarded but neither label's text was.

Edge cases: velocity events at time zero apply before the first step, as keys already do. Several controllers interleaved in time work fine after the stable-enough sort. Lines of any other length are still silently ignored. The start line now reads playerObj.name, so it assumes playerObj is set once initialized is true. The VR tests rely on that for VRPlayer, but it is worth confirming for the desktop prefab too.

A test should feed a controller line to a VR scene and check that the device velocity is set from that frame onward and that the paw moves. It should confirm that the started line names the player and mode, and that a run ending on quit prints the quit line.